When an enqueue carries a client-side transformation, the setup for the AQ enqueue/dequeue call exits early. The shared extension block is never filled in and InitFlag never runs, so the transformation is not sent as an extension and aqiflg stays 0. Enqueue transformations should be sent to the server the same way as other transformation settings.

In the enqueue branch of the constructor, the code sets clientTransformationProperty from _aqEnqueueOptions.m_transformation after handling the JSON TOID. It then returns immediately, and a comment admits this skips the shared extension block and InitFlag. As a result the enqueue transformation never goes out as an extension, and aqiflg stays 0 until Marshal happens to recompute it. The early return is the cause. Dropping it lets the enqueue path fall through to the common extension setup and InitFlag just as the other paths do, and that is simpler than copying the extension logic into the enqueue branch.

The comment in Marshal that justified recomputing aqiflg by pointing at the early return is now wrong. I'll shorten it to say only that the value is recomputed like InitFlag. I still need to confirm that nothing after the branch expects the enqueue path to skip it, such as work done twice or fields that only apply to dequeue. A test should enqueue with a transformation set and check that the transformation extension is marshalled and that aqiflg is non-zero after construction.